When a receive fails and the last retry is spent on resending the request, the call can end without ever reading the reply to that resend. The caller then gets no response even though one may have arrived. Every resend's reply should be awaited before the call gives up.

Today the retry loop runs while `a_iRetries >= 0`. A successful receive sets the budget to zero, and the trailing decrement takes it to -1, which is how the loop ends. That ties the exit to the budget and not to whether a packet was read. When a resend uses up the last retry, the budget can end up below zero after the decrement. The loop then exits with `oResponsePacket` still null, and the reply to that resend is never read. I want the loop to end only when a response is in hand, so the condition becomes `oResponsePacket == null`. Failing when the budget runs out then belongs to the catch block, and its check has to become `<= 0`, because the budget can now sit below zero when a receive fails after the last resend.

Every path still either reads a packet, resends, or rethrows. A missing stored request still rethrows at once. I should check that `receiveDataResponse` cannot return null on success, or the loop would spin. The serial side now queues each complete packet, so a late reply is kept and not overwritten. Tests should cover three cases. A failure followed by a successful read on the last retry returns that packet. An exhausted budget rethrows. A failure with no stored request rethrows.